In the service method that builds the combined pie chart list, the local variable names do not match the chart sources they hold. The CM chart counters go into a variable called `iCounters`, while a variable called `cmPieObject` actually holds the CPM data. That makes the method easy to misread and easy to break, for example by wiring the wrong source into the wrong chart. I want each variable named after the source it holds. The merged pie output must stay exactly as it is today.

Right now the method parses `_cmCharts.iCountersSp` into `iCounters` and `_cpmCharts.iCountersSp` into `cmPieObject`. Each is parsed only when the string is non-empty. It then builds `piesObjects` by calling Union on `iCounters`, then `cmPieObject`, then `emPieObject`, skipping any list that is null or empty. The logic is correct. The names are the problem: `cmPieObject` suggests CM data but holds CPM data, and the real CM data sits under a generic name. Whoever wrote the EM block next to them probably meant the pattern to be one `xxPieObject` per source. The current names hide whether CM is handled at all.

The fix is a pure rename. `iCounters` becomes `cmPieObject`, and the old `cmPieObject` becomes `cpmPieObject`, so the names match `_cmCharts`, `_cpmCharts` and the existing `emPieObject`. I keep the Union order as CM, then CPM, then EM. Union keeps first-seen order and removes duplicates, so changing the order could change the output. I also keep the null-and-Any guards, because `DeserializeObject` can return null for inputs such as "null". Both declarations and both merge blocks have to change together. If I rename only one site, the compiler should fail on the undefined name or a duplicate declaration, which covers that risk. I still need to check that nothing else in the method, such as logging or a later branch, refers to `iCounters` by name.

A test should confirm that nothing changes in behaviour. Given distinct CM, CPM and EM JSON payloads, `piesObjects` should contain the CM entries first, then the CPM entries, then the EM entries. Empty or null sources should be skipped without error.